The celebration card's layout numbers are written as bare literals in several places. The art square is 80 by 80, and the default text width in Format is 232. If someone changes the card's art size or text column width, these literals can silently fall out of step. The sizes should come from one named source so a layout change stays consistent.

In AchievementCelebrationCard, the Art rect is built from a literal 80 for both width and height, and Format defaults maxWidth to a literal 232. Both numbers probably describe the same layout elsewhere: the art square drawn at Art, and the text column that sits beside it. Whatever draws or measures with those sizes has to agree with these literals by hand. The class already names CardWidth, CardHeight, CutWidth and CutHeight as constants, so naming the art size and text width fits the existing style. Other parts of the codebase are getting the same treatment for grid sizes and frame counts.

I'll give Art and Format's default a named art-size constant and a named text-width constant. Their values must stay 80 and 232 so nothing renders differently. A const is required because an optional parameter's default must be a compile-time constant. I still need to check whether other spots in the file repeat 80 or 232 and should use the names too. A test should confirm Art is still 18,14 with an 80 by 80 size and that default text wrapping is unchanged.